The measurement properties panel's SAVE and RECALL buttons misbehave. Both are clickable before any operation is selected. Switching the control to another module leaves it listening to the old one. Recall fails for any numeric property that is not a double, so whole-number settings never come back. String values that contain commas are cut short. On machines with a comma decimal separator (German, for example), saved files are written and read in the local number format, so values do not round-trip. Saved state files should be culture-independent and should restore every property type faithfully.

Today RecallState and SaveState start out enabled, so a user can press them while propertyGrid1 has no SelectedObject. Both handlers then work through that object, which can only fail. I want both buttons disabled in the designer setup. The code that enables them once a list item is selected still needs a look, so they come back on at the right moment.

The ParentModule setter subscribes to OperationComplete on the new module. It never removes the handler from the module it replaces, so an old module can keep driving this control. Inside the mParent != value branch, I unsubscribe mParent_OperationComplete before overwriting the field. One consequence is that assigning null now drops the subscription too, while the list stays as it is. The setter's comment must say this.

The recall loop has three faults. First, it splits each line on every comma, so a string value containing a comma loses everything after the first one. Splitting into at most two parts keeps the name and the whole rest of the line. Second, every value type that is not an enum or bool goes through Convert.ToDouble. SetValue on an int property then throws and ends the whole recall. The loop already holds prop.PropertyType, so the obvious fix is Convert.ChangeType to that type rather than adding more special cases. Third, both ToDouble and the save side's ToString() use the current culture, so under de-DE a double is written as "0,25". I pass CultureInfo.InvariantCulture to ChangeType on recall and use Convert.ToString with the invariant culture on save, so the file format is the same everywhere. Two edge cases remain. Any value type that does not implement IConvertible will still throw in ChangeType. Files already written under a comma-decimal culture will probably not read back correctly, but keeping the format fixed from now on is the right trade.

A test should switch the thread culture to de-DE and show the control in a real form. It should check that both buttons start disabled. After selecting the single "Power Flatness" item, it should change Limit_dB and UseSplitter, save, and check that the file has "Limit_dB,0.25", "UseSplitter,True" and "StartFrequency_MHz,1000" and no OperationName line. It should then change the values, recall, and see the saved values restored. After deleting the file, a recall should leave the current value alone. A separate test should confirm that whole-number properties are set on recall, and the first test must restore the original culture afterwards.